Creating a supervision event whose name contains a double quote, a backslash or a control character makes EventCreate build malformed JSON. The platform then receives a broken payload. Names should be escaped so any string produces a valid JSON document.

EventCreate builds its JSON payload by hand with a StringBuilder. It appends the raw name between quotes, then the type's ToString() and the integer level. The type name and the number cannot break the JSON, but the name is caller-supplied. A quote in the name closes the string early. A lone backslash starts a bogus escape. Newlines, tabs and other characters below 0x20 are not allowed raw inside JSON strings. So the name is the one value that needs escaping.

I'll add a small private static helper and route only the name through it. I'm not switching to a JSON serializer, because this file deliberately assembles the string manually. Pulling in a dependency for one field seems out of proportion. The helper turns quote into backslash-quote and backslash into a double backslash. Every other character below 0x20 becomes a \u escape with four lowercase hex digits. Everything else passes through unchanged, including non-ASCII, which JSON allows as-is.

A null name stays null. Append(null) writes nothing, so that case behaves as it does today.

Tests should check that names with a quote, a backslash, a newline and a tab each produce a payload that parses. They should also check that the parsed name equals the input, and that a plain name is unchanged.